The service no longer builds after the advanced logger's `ActivateConfiguration` started taking an argument. In `SaveAdvancedLogInfo`, turning on advanced logging has to compile again and keep working as before. It should also be able to refer to the scripting backup option type under a short name.

In `SaveAdvancedLogInfo`, when `advancedLogInfo.IsActive` is true, the code writes a debug line and calls `logger.ActivateConfiguration()` with no arguments. That signature probably changed in another file, so the call no longer matches. From this call site I have nothing meaningful to pass, so I'll pass `null`. That should keep today's behaviour, assuming the logger treats `null` as "use the default configuration". I still need to check the new overload to confirm it accepts `null` and doesn't throw. The else branch stays as it is.

I'm also adding a `ScriptingBackupOptions` alias for `global::Tortevik.NET.DorneDex.Job.Sql.Impl.Scripting.ScriptingBackupOption`, next to the other using aliases. The plural alias over a singular type name is odd, but it matches what I expect later code to use. A test should check that saving advanced log info with `IsActive` true still activates the logger without throwing.